Code that consumes parsed CSS values can't walk into them generically. Lists and tuples hold several values but can't be enumerated through one shared abstraction, and function values such as paint() expose no uniform way to read their arguments. Callers need a common way to enumerate the parts of any composite value and to read the arguments of any function value, without knowing each concrete class.

Today the value-model file defines ICssValue and a few marker interfaces such as ICssSpecialValue and ICssImageValue, but nothing for composite values. CssListValue<T> and CssTupleValue implement plain ICssValue, so a consumer has to type-test each concrete class to reach the items. Meanwhile paint() is gaining a real parser that keeps the painter name plus each argument as text, and that value needs a general way to expose its arguments. I'll add ICssMultipleValue, which extends ICssValue and IEnumerable<ICssValue>, so the list and tuple classes can enumerate their items as ICssValue. I'll also add ICssFunctionValue with an Arguments array, and CssPaintValue will implement it. That needs a using for System.Collections.Generic here.

I prefer this to adding ad hoc Items properties per class, because enumeration works for the generic list without covariance tricks: CssListValue<T> can cast its items. The list and tuple classes need both the generic and the non-generic GetEnumerator. Tests should check three things. Enumerating a tuple and a list yields the items in order. A paint() value exposes its arguments through the interface. Nested parentheses inside paint() do not split an argument.